The pause menu's behaviour is split across two screens. The pause screen only draws its boxes. The gameplay screen runs all of the buttons by reaching into the pause screen's fields, and it keeps that menu's touch-tracking state itself. So the menu cannot be reused, and the drawn buttons and the live buttons can drift apart. I want the pause menu to own its buttons, with drawing and input driven by the same layout and state. The host screen should only hear that the menu closed, either by resuming or by confirming exit to level select. The visible behaviour should not change.

Today the pause screen's Draw chooses a title texture and draws each box's buttons through a small Button helper. That helper takes a texture and a touch flag and tints the button MedGray unless it is touched. The gameplay screen's HandlePauseInput then runs the same branches again. It checks the exit box, then sensitivity, then calibration, then the main menu, calling its own button helper with the same Buttons indices and ref fields on the pause screen. It also owns the wasTouching and clickIn arrays of eleven entries that go with those indices. Each branch exists twice, in two files, and the indices have to agree by hand.

I want a single walk over the boxes that either draws or handles input, so a button cannot exist on screen without also existing for touch, or the other way round. I will give the pause screen its own input method that takes an InputState. When it gets null, Button draws: it keeps the texture and the White or MedGray tint, with the sprite batch stored by Draw. When it gets real input, Button calls UpdateButton with the screen's own wasTouching and clickIn arrays. Draw keeps what is not a button: the title (now a nested conditional over exitBoxActive, sensitivityActive and calibrationActive), the sensitivity level picture, and the calibrating text and spinner. It then calls the input method with null. I considered having Draw and input share a list of button descriptors. Keeping the branch code, though, lets the state logic stay as it reads now.

Because the draw pass runs the same assignments, each one has to be a no-op when input is null. Button returns false and back is false. That leaves exitBoxActive, sensitivityActive and calibrationActive true in their own boxes, and it adds zero to newSensitivity before the clamp to 1 through 5. In the main branch the three flags get false, which they already are, and newCalibration gets calibration. The input pass does the same every frame anyway. While isCalibrating is set, the calibration branch returns early, so the calibrate button's assignment never clears a running calibration. Drawing order changes slightly because the title now comes before the buttons. The Resume button now goes through Button as well. Unlike before, its untouched texture gets the MedGray tint, so I should look at whether that reads right.

The method returns true when the menu should close. That happens on Resume or back in the main box, and on Accept in the exit box, where exitBoxActive stays true so the host can tell the two apart. Back inside a sub-box just leaves that box. The music and sfx toggles, with saving and the menu-song pause, move in with the rest. Calibration Accept copies newCalibration into calibration.

The gameplay screen collapses to one toggle value. While paused, it takes the pause screen's result. Otherwise it takes the pause button or back. If the toggle fires with exitBoxActive set, it loads LevelSelectScreen for levelIndex / 10. Otherwise it flips isPaused and calls PauseResumeSounds(!isPaused). Its arrays and HandlePauseInput go away. In the pause file, the Aether physics usings look unused and can go.

Tests should pin down several things. Draw leaves every flag, newSensitivity and calibration unchanged. Exit Accept returns true with exitBoxActive still set, while Cancel and back return false and clear it. Sensitivity stays within 1 to 5. Calibration Accept copies the new value, but Cancel or back keeps the old one. Input is ignored while calibrating. Back on the main box returns true.